When the update server is down or unreachable, the update check crashes instead of failing gracefully. Opening the request stream for the version check throws outside the existing error handling. The check should report the server's unavailability the same way other response failures are reported, so users see a proper error.

Right now the version-check request is written before the try block. GetRequestStream is the call that actually opens the connection to the server, so when the server is down it throws there. That exception escapes the handling that already wraps GetResponse and reading the response stream. Only failures after the request is sent reach that handling. The fix is to move opening, writing and closing of the request stream inside the existing try, so one path covers both connection and response failures. I could wrap it in its own try/catch instead, but that would duplicate the handling for no gain. I'll add a short comment explaining why the write sits inside.

The request setup stays outside, including ContentType and ContentLength. A test should start the client with no server listening, trigger the update, and check that the server's error is shown rather than an unhandled exception. The tests that run against a live server should still pass.